The gamer card fills in its picture, reputation bar and text from a profile callback that runs off the main thread. Draw can therefore run while those parts are only half added, which can corrupt or crash rendering. The stream from the gamer picture is also never closed. The card should only ever be drawn in a consistent state, and the picture stream should be released once it has been read.

Right now the constructor calls Gamer.BeginGetProfile(EndGetProfile, null). EndGetProfile runs on some other thread and builds the card's children: it calls AddImage with the texture made from GetGamerPicture(), then AddText and the reputation bar pieces. Meanwhile the game thread calls the inherited Draw, which probably walks that same child collection. If a child is added while Draw is walking the collection, the enumeration can fail, or a frame can show half a card. The fix is mutual exclusion. I wrap the callback in a lambda that takes lock (this) before calling EndGetProfile, and I override Draw to take the same lock around base.Draw. I keep EndGetProfile public with its current signature so any other callers still work. Taking this as the lock object is simple, since nothing else should be contending for it. Update and Reset may also touch the children, and I still need to check whether they need the same guard. Holding the lock through the whole callback does block drawing for that long, but only once per profile load.

Separately, the Stream from GetGamerPicture is never disposed. Wrapping it in a using block, which needs System.IO, releases it once Texture2D.FromStream has read it. This is hard to test directly. A stress test that draws repeatedly while a profile completes can catch a collection-modified exception if one occurs, but it cannot show that none ever does.